When a localization section is replaced by registering another section with the same name, or is removed by name, the old section adapter is dropped from the registry but never disposed. Whatever it holds therefore leaks. Replaced or removed sections should be cleaned up properly.

Right now, adding a section whose name is already in `_loadedSectionsByName` logs a warning and removes the old entry. Removing a section by name calls `Remove` on the dictionary and fires `OnSectionRemoved` if that succeeds. Neither path calls `Dispose` on the outgoing `AbstractSectionAdapter`, so whatever the adapter holds stays alive with nothing owning it. On replace, I look up the existing adapter and dispose it before removing it. I skip the dispose when it is the same instance being re-added, because disposing it would break the adapter I'm about to store. On remove, I switch to `TryGetValue` followed by `Remove` so I have the instance in hand, and dispose it only on success, before raising `OnSectionRemoved`.

Handlers of `OnSectionRemoved` therefore see an already-disposed adapter. That probably doesn't matter because they only get the name, but it's worth checking. Tests should cover three things. Replacing a section disposes the old one. Re-adding the same instance does not dispose it. Removing a section by name disposes it, and removing an unknown name disposes nothing.